The agent code that turns a running task handler into the parameters and results sent to the workspace page no longer matches the reworked task handlers. It still reads per-handler internals that the handlers no longer carry, and it reads them inconsistently: the package name sometimes comes from a path, and web actions come from different objects per handler. Every package task should report the package name, signature and queued web actions (for example "open this URL") the same way. Install and uninstall results should come from the package itself, so the page shows accurate state and can run those web actions.

Right now this mapping code builds a `_parameter` dictionary for each package task handler from fields such as `_packagePath`, `_packageName`, `_arguments` and `_roll_back`. It takes web actions from `_deploymentAction`, `_launchRequirement` or `_unInstallation`, depending on the handler. The result side reads `_returnPath` from `UploadPath`. For `PackageDistribute`, `PackageInstall`, `PackageLaunch`, `PackageUninstall` and `PackageRepair` it calls `ToResult` and `WriteUninstallation` on `_install`, `_launch` or `_uninstall`. The handlers have been reshaped around a lazily loaded `Package` (now fetched through `Context.ZoneInfo.Packages.Get`), an `ExecuteContext` property (renamed from `Context`), `Force` and `Variables`. Those old fields are gone, so this file no longer fits the handlers. It was also inconsistent to begin with: the first block sends a path where every other block sends a name.

The fix is to read everything from the common surface the handlers now share. The package name always comes from `Package?.Name`. Web actions always come from `ExecuteContext?.WebActions?.List()`. This matters because handlers such as the new `GoToURL` add their web actions to the execute context when the caller supports them, so that is the one place they accumulate. For the signature, the launch-style block probably takes `Command` and the block that used `_roll_back` probably takes `Reason`. The others stay null, as before. I still need to check that each handler type in those blocks really exposes `Command` or `Reason` with the meaning the page expects.

I considered keeping a per-handler helper object that owns result writing, as `_install` and `_launch` did. The handlers have dropped those objects, though, and now ask the package directly (`Package.Match(Context, ExecuteContext)`). So it is more consistent for results to come from `Package?.MatchInstall(taskHandler.Context)` and `Package?.MatchUninstall(taskHandler.Context)`. I need to confirm that those methods exist on the package type and return something serialisable in the shape the page used to get from `ToResult` and `WriteUninstallation`.

For `UploadPath`, the path now comes from the handler's `ID`. That looks like what that handler exposes now, but it is unclear from the name alone. I need to check that `ID` really holds the returned path and not an identifier, or the page will get the wrong value.

On edge cases: the null-conditional access means a missing package gives a null `packageName` and null installation/uninstallation entries rather than an exception. The package getter loads on first access, so a failed lookup probably shows up here as null or as whatever `Packages.Get` throws, which I should look at. A missing `ExecuteContext` or `WebActions` still falls back to an empty `Dictionary<Guid, WebAction>`, as before, so the page always gets a dictionary. Because `MatchInstall` and `MatchUninstall` are evaluated while the result dictionary is built, I should check that they have no side effects and are cheap.

A test should cover each package handler type. It should check that `packageName` equals the package's name, never a path. It should check that web actions queued on the execute context, such as a GoToURL entry, appear in `_webActions`, and that the entry is an empty dictionary when no execute context is set. It should check that the signature is `Command` or `Reason` where expected and null elsewhere. Finally, it should check that results for all five package handlers come from the package's match methods and survive a null package, and that `UploadPath` reports the expected path.